When the web GUI's main view model shuts down, it stops the order list, robot device status and DICOM receiver status view models, but not the environment view model. Its background work can keep running after shutdown. All view models should stop together.

Today ShutDown calls ShutDown on OrderListViewModel, RobotDeviceSystemStatusViewModel and DicomReceiverStatusViewModel and then waits on loop signals. Each WaitOne gives up after 2000 ms and its result is ignored. EnvironmentViewModel is never told to stop, so it is the one view model whose work outlives the others. It is a shared instance obtained through EnvironmentViewModel.GetInstance(), and the order list view model now subscribes to its PropertyChanged, which makes a clean stop matter more. The fix is one more ShutDown call next to the existing ones. Because that instance is shared, I need to check that nothing uses it after the main view model shuts down.

I also need to confirm that the "about 8 seconds (4 × 2000 ms)" comment still matches the number of WaitOne calls after this change. The unused using directives in this file can go as well. A test should check that after ShutDown the environment view model has stopped its work, and that ShutDown still returns within the documented bound even when a loop never signals.